The real-info ("真实信息") panel opens from the extension menu and the client already asks the hall for the player's privacy data, but the panel shows nothing and cannot save anything. Players should see their details (name, ID card, phone, city and so on) and be able to edit and submit them. Device data such as device name, IMEI and location should be shown but not edited. The hall's answer should appear as a toast.

At present the profile scene builder creates the privacy panel with only Panel<PrivacyPanel>("Panel-Privacy"). It has no contents. The hall's privacy result is only checked for an error and then dropped, so there is nothing to fill or save. I am giving the panel a scroll area, "Panel-Slots", with a UIDraggablePanel. Inside it goes a one-column UITable. I also need a slot prefab, "PrivacyInfoSlot", with a left name label, a right UIInput offset to the side with its own label, and a bottom label below. Last comes a "Button-Save" wired to OnSaveBtnClick. The panel builds one slot per field at refresh time, so one prefab serves both kinds of field. Editable fields fill the input. Read-only device fields appear only when they have a value, and only in the bottom label.

Other code has to change too. HallEventManager needs to pass the data on to the panel and handle the new submit command and its result. The proto gains the two command types. The prefab must carry UIDragPanelContents so the slots scroll.

A test should pin down these points. There are nine editable slots when no device data comes. An empty field shows "". Only the changed city is sent. A save toasts "修改成功". Reopening the panel shows the saved value. A pushed device value adds a tenth slot, with no input.